The mock robot handles only a few core commands. When the app sets the Bluetooth name, sets the auto-reconnect switch and delay, reads auto-reconnect back, or sets the inactivity timeout, the mock neither answers nor remembers the value. Settings screens that send these commands can't be tested end to end.

Today the mock robot exposes Name with a private setter. It has no place to hold an inactivity timeout or auto-reconnect settings, and its core firmware lookup covers only versioning, reading the Bluetooth name and power notifications. To let the firmware handlers write state, I make the Name setter internal and add two internal properties. InactivityTimeout defaults to 0 until something sets it. AutoReconnect defaults to { 0, 0 }, the on/off byte and the delay in seconds, so reading it back before any set still returns a well-formed two-byte payload.

I store AutoReconnect as the raw two bytes so the get handler can echo them back unchanged. I considered separate bool and int fields, but they would only have to be repacked into those same bytes. The handlers need the lookup entries for 0x10, 0x12, 0x13 and 0x25. Tests should pin down that a set name shows in Name and in the name read, that auto-reconnect round-trips including the default, and that the timeout decodes high byte first.